On Mono, after a print preview or a print, the log document keeps whatever print controller the dialog left on it. The next print or preview then runs with the wrong controller. Each print or preview should leave the document exactly as it found it, so that repeated previews and prints keep working.

In FormOZContest, the preview handler sets printPreviewDialog1.Document to printDocument1 and calls ShowDialog. The print handler does the same with printDialog1 and prints if the user does not cancel. Under Mono, the preview swaps its own preview controller onto printDocument1.PrintController and never puts it back. The print dialog likewise leaves a printing controller on the document. So whichever action runs next inherits the wrong one. The simplest fix that does not depend on Mono internals is to read the document's PrintController before the dialog opens and assign it back afterwards. In the print path, the restore belongs after the whole if block, so it also runs when the user cancels and after a caught print error. I keep a comment in both handlers explaining why.

The test opens the form with a fresh log and pulls printDocument1 out by reflection. It records the document's controller, then invokes visUdskriftToolStripMenuItem_Click. A Timer closes the extra open forms so the modal preview returns. Afterwards the test asserts that the same controller instance is back on the document. The print path would need a real printer, so I do not test it here.